When a running editor gets a second launch URL that cannot be read, or whose server cannot be reached, the user is warned but the editor still carries on. The earlier study stays shown, locked and saveable under the wrong launch. The editor should instead drop that study, as it does when a study is closed. Approved studies also need to stay read-only when reloaded, and the updater should save the downloaded ExaTrans.exe under an ExaTrans name.

On a later launch, the handler stores the URL in rawUrl and calls SetUrl. SetUrl warns the user when the URL is invalid. The handler ignores that outcome, shows the loading screen and calls RemoteCall.Send with whatever this.url and TranscriptionObj still hold. So the old study remains in the editor, locked and open to a save. I check SetUrl's result and stop on failure. That needs SetUrl to report success as a boolean, which I still need to look at. On failure I call ClearTextBoxesLabels(true) and disableButtons and return. I do not reload or keep the previous study. That matches how the closing jobs leave the editor. Clearing is also the only sensible result when the new study id was never read. Whether ClearTextBoxesLabels also releases the lock on the old study needs a look, because the test expects it released.

Two smaller faults sit nearby. The check before LoadFont reads studyStatus != "APPROVED" || studyStatus != "APP". That is always true, so approved studies go through the same path as drafts. It should use &&. The updater saves ExaTrans.exe as OpalTrans1.exe while logging "Download Exatrans.exe completed". The process started next probably expects ExaTrans1.exe, which is worth confirming. Tests should pin down a few things. A second launch with a malformed or unreachable URL shows exactly "Invalid URL " followed by the URL. After it, the editor is empty, btnSave is disabled and study 1001 is unlocked. An "APP" reload leaves the editor in ReadAndSelect.